The component form offers no way to reach the device clock, device setup, calibration or the About dialog. Operators have to go elsewhere to set the meter's date and time or to adjust setup and calibration. The form should have a menu bar along its edge with entries for these four things. Setting the clock from there should write the chosen date and time into the device's clock registers over Modbus, so the meter's timestamps stay correct.

Right now the form queues Modbus work through the static Execute, which enqueues a ModbusRequest, and it defines register bases such as DeviceInfoAddress at 4000. The comment there says the clock occupies words 10 to 15 of the hjj block. Nothing writes that clock directly, and there is no menu at all. I'll add a ClockAddress constant at DeviceInfoAddress + 10, so the offset comes from the documented layout and isn't a magic number. Then a public WriteDeviceTime that passes a six-word array {yy-2000, MM, dd, HH, mm, ss} to master.WriteMultipleRegisters and returns its bool. I'm calling the master synchronously rather than queuing a request, because the date dialog needs to know whether the write succeeded. The cost is that the write runs on the caller's thread and may race with the polling loop's use of master, which still needs a look. The caller must also supply exactly six values with the year already offset by 2000.

The designer side gets a MenuStrip holding four ToolStripMenuItems, with text from StringTable entries 990081 to 990084. The strip is added to Controls and set as MainMenuStrip. The click handlers open DateSelectionForm (passing this form), DeviceSetupForm with settings.DeviceOrder, CalibrationForm with settings, and AboutForm(0), each modally. A test should check that WriteDeviceTime targets register 4010 with the array unchanged, and that each menu item opens its dialog.